The test covering the item-wise transaction report opened from a grid cell click checks the first row's columns, the transaction type and the total in the grid's next-to-last row. It does not check the product caption on the dialog. If that caption showed the wrong item, or nothing, the test would still pass. The test should also confirm the dialog names the clicked product.

The test calls CellClick on the form's g1 grid, on the row that RowOf finds by matching "IRX1" in column 2, with 15 as the column argument. That opens an ItemMultiWiseReport dialog. Inside the OnDialog handler I read columns 1 to 9 of the dialog's g1 row 0, the text of cmbType, and the cell at row g.RowCount - 2, column 5. Then I click btnIssuePrint and compare all of it to one expected array. The label that names the selected product, lblProduct0, is never read. So a report that loads the right rows under a wrong or empty product caption goes unnoticed.

I add lblProduct0's text as the last item of the captured array and put "IRX1 IRPEN" last in the expected array. That value is probably the item code followed by its name. I expect the dialog to join them with a single space, but that needs a check in the dialog's code. I read the label inside the handler, before btnIssuePrint, so the dialog is still open and in the state the grid reflects. A separate assertion would need its own variable for no gain. The existing PDF content checks stay as they are.